When a correction request opens the message selector, the selector is non-modal. The user can switch tabs in the main window while it is still open. When the selector closes, its outcome is applied to whichever tab is selected at that moment, not to the tab the request came from. If the user picks nothing, the wrong tab can be closed. If the user picks a message, it can be written into the wrong tab's editor, and the follow-up update can run there. The selector's result should always go to the tab that started the request.

Today `OnSendRequest` passes the message lists, `msgInfo` and the template text to `ShowMessagesInNewWindow`. That method opens a `MsgSelectorWindow` with `Show()`, not as a modal dialog, and subscribes `MsgSelectorWindow_Closed`. The closed handler has no link to the originating tab. If `MsgSelectByUser` is false, it removes `xtraTabControlMain.SelectedTabPage`. Otherwise it calls `GetCurrentMessageEditUserControl(null)` twice, once for `MainFormUtils.UpdateCorrectionMsg` and once for `HandleCallUpdateMessage`. The comment there already admits that the selected tab is only "expected" to be the one the request came from.

The cause is that expectation. The window is non-modal, so the main form stays interactive, and the selected tab can change before `Closed` fires. Nothing carries the tab identity across that gap, so the handler falls back to "current".

I'll thread the originating `XtraTabPage` through `OnSendRequest` and `ShowMessagesInNewWindow` as a new parameter. In the caller I can get it as `(XtraTabPage)messageEditControl.Parent`, since the edit control sits directly on its page. That cast rests on the control's placement, and I should confirm it holds for every tab. I'll store the page in `msgSelectorWindow.Tag` and read it back in the closed handler. One option is a field on the main window, but a single field breaks if two selectors are ever open together. Another option is adding a property to `MsgSelectorWindow`, but that touches another class for something `Tag` already carries per instance. `GetCurrentMessageEditUserControl` already takes a page argument, so passing the stored page instead of `null` fits its existing shape. I should still check what it does with a non-null page.

Edge cases come next. The originating tab may have been closed while the selector was open. Then `TabPages.Remove` on a page that is no longer in the collection is probably harmless, but the "selected" branch would look for an edit control on a detached page. I'll check how `GetCurrentMessageEditUserControl` behaves there. `HandleCallUpdateMessage` is still fired without being awaited, because `GetAwaiter()` does not wait. It now gets a control resolved from the stored page, so a later tab switch no longer redirects it. The `finally` logic in `OnSendRequest` that restores wait-form visibility is not affected.

A test should open a request from tab A, switch to tab B, and then close the selector two ways. Closing without a selection should remove A and leave B. Closing with a selection should update A's editor and call the update on A, while B's content stays unchanged.